The Chase Belnono tally screen has several rough edges at the end of a run. A star whose threshold the final total exactly equals never lights, even though the run earned it. The level-up panel is only switched on, so its own opening behaviour may not run. The store button may take a different route from the other store exit. The store opens on a newly unlocked boost but not at the level it reached. The tally should match what the run earned and hand the store the full unlock.

In the star loop, each star lights when `TotalScoreAnimation.CurrentValue > score`, capped by `i < CurrentRunData.StarCount`. If the total stops exactly on a threshold, the strict comparison never holds. `StarCount` still counts that star, so the tally shows fewer stars than were awarded. I want `>=`. The `StarCount` cap still stops the count-up from over-awarding, and `_starsActivated` still keeps the pop, particles and sound to one play per star. A zero threshold would light a star at the first tick, but the cap keeps it honest.

The `LevelUp` state hides `_scorePanel` and only calls `SetActive(true)` on `_levelUpPanel`. That probably skips whatever `CA_LevelUpScreen` does when it opens, such as filling its labels or starting tweens, so I call its `Open()` instead. I need to check that `Open` itself activates the panel. The store button runs `StoreRoutine`. I move it to `GoToStoreRoutine`, and I still need to confirm that routine ends up in the same return-to-store path as the other exit. That path sets `StoreMenu.StartBoostToShow` from `_newUnlocked`, and I add the unlock's level beside it from `_newUnlockLevel`. StoreMenu then has to read that level. The test scene also needs the level-up panel and the buy popups.

Tests should pin these down: the lit stars equal `StarCount` when a threshold is met exactly, the level-up panel comes up through its screen, and the store opens on the unlocked boost at its level.